Item and upgrade state in this player-facing code is tracked with bare integers. A value of 2 in `upgrade_status` means an upgrade has been bought, and -1 in `race_id` and `inventory_id` means a slot is empty or its item is spent. The same literals are repeated in the player manager, the obstacle trigger, the item slots and the inventory delete logic, and nothing ties them together. That makes the checks hard to read and easy to get subtly wrong. I want these states expressed by name everywhere they are read or written, with no change in behaviour.

Today the player manager works from raw numbers. When it builds the car, it loops over upgrade indices 0 to 3 and turns on the "Aleron", "Asiento", "Defensa" or "Gomas" child when `DataManager.instance.upgrade_status[n] == 2`. When a power is fired with keys 1 to 4, it calls `Set_Sate_Manager` and then writes -1 into `race_id[item.inv_id]`. It also writes -1 into the mirrored inventory entry at `inventory_id.Count - 4 + item.inv_id`. A reader has to already know that 2 means purchased and -1 means spent or empty.

The underlying problem is that each of these meanings lives only in comments scattered across files. The items code explains the 0/1/other convention for upgrades, and the obstacle trigger explains that -1 marks a used slot. If someone later changes one encoding, every literal has to be found by hand. The language checks have the same issue, with 0 for Spanish and 1 for English.

My approach is to use the shared `item_state` enum: `purchased`, `unlocked`, `locked` and `empty`. I cast it to int at each comparison and assignment. I keep `upgrade_status`, `race_id` and `inventory_id` as integer lists instead of converting them to enum-typed collections. They are probably serialized through the save and load path, and changing their element type would touch the save format and every consumer at once. The casts leave the stored values identical, so existing saves still load the same. The enum's numeric values have to match the old literals exactly: `purchased` must be 2, `empty` must be -1, and by the items code `locked` is 0 and `unlocked` is 1. I still need to confirm those values where the enum is declared. If any of them differ, this stops being a pure refactor.

There are edge cases. The upgrade check stays an exact equality against `purchased`, so an out-of-range status does not light up a part here. That is unchanged, even though the store treats any non-zero value other than 1 as bought. I am deliberately not reconciling that mismatch in this change. The `PowerOff = -1` assignments are not item states, so I leave them alone; `PowerOff` is a separate field. The same goes for the `- 4` offset into `inventory_id`, which is slot arithmetic and not a state value.

Everything that reads or writes these values has to move together so the vocabulary stays consistent. That means the obstacle trigger's three power branches, the item slot refresh logic and upgrade display, and the delete handler that clears a selected slot. Its count reset to 0 is a quantity, not a state, so it stays as a literal. The language selector, the score record text and the welcome and label components get the parallel `language_enum` treatment.

Tests should pin down the numeric values behind the names. `item_state.empty` must cast to -1, `purchased` to 2, `locked` to 0 and `unlocked` to 1, and `language_enum.Spanish` and `English` to 0 and 1. Beyond that, I want a behavioural check. Firing a power from each of the four keys should still leave -1 in both `race_id` and the mirrored `inventory_id` entry, and an upgrade stored as 2 should still enable its car part.